In the "files in database" agenda (SYS_FMS_SOUBORY), the multi-select list does not reliably show a highlighted current row once it is placed in a window and its grid rebinds. The preview then has nothing to show. Opening the list should leave the first row current and marked, with the status bar reading "1/ N, označených 1", so the preview finds that row straight away.

The list behind AgendaFMSSouborVDB is an AvSeznamSCudly with multi-row selection. Its AvROGrid1 grid binds again when the control is added to a form and shown. The row-change request is handled later by a WinForms timer, timerProVyvolaniRowChange, which ticks every 100 ms inside the message loop the list runs in. That means whatever the list selects before it is shown probably gets lost or left stale when the grid binds again. The status bar and CurrentDataRow then no longer agree with GetSelectedRows. The preview reads CurrentDataRow, so it has nothing to show.

I want a test that reproduces the real situation rather than checking the list on its own. It launches the agenda, puts the list into a Form, and calls Show so the rebinding actually happens. It then checks two things. The StatusBar inside the grid has a panel reading "1/ " plus the total row count plus ", označených 1". The id of the first selected row equals the id of CurrentDataRow. The form is closed in a finally block so a failed assertion does not leave a window open. I am also updating the comments around the timer and xdg-open so they describe what the code does now.